Several test classes in the Game.Tests suite each carry their own private copy of the same small reflection helper. It reads an instance field, public or non-public, by name from a UI controller. The copies are identical, so any fix or improvement has to be made in every file, and new tests tend to paste yet another copy. The tests should share one helper instead, reachable from the common test harness they already use for things like starting the game. Test behaviour should not change: every test should still read the same fields and assert the same things.

Right now this test class ends with a static generic Field<T>(owner, name). It calls GetType().GetField on the owner with Instance, NonPublic and Public binding flags, reads the value and casts it to T. The settings-related tests use it to reach into SettingsPopupInitializer for "settingsPopup", into the categories panel for "languagesScroll" and "settingsFbButton", and into TogglableButtonUI for "toggle". The notification tests, the HUD, sound and credits tests, and the storage and upgrade tests each define a byte-for-byte identical copy. That duplication is the whole problem. Nothing is broken, but the same code lives in many places.

These tests already lean on TestGame for StartToMainScene, Until and Relaunch, so TestGame is where I want the shared helper to live, as a public static Field<T> with the same signature and binding flags. I'd rather not introduce a base test class for this. A base class would force inheritance changes on every test class, while a qualified static call on the harness touches only the call sites. A local using-static import could keep the calls unqualified, but writing TestGame.Field keeps it obvious at each call site where the helper comes from. So in this file I delete the local helper and prefix each call, including the nested calls on the languages line, with TestGame.

One file also has a separate typed accessor for "buyButton" that uses only Instance and NonPublic. I'll leave it alone. It isn't a copy of the generic helper, and removing it is outside this change. The shared version must keep the Public flag, because some call sites may rely on public fields. After the cleanup the System.Reflection using in this file may be unused. I still need to check whether anything else here needs it before I remove it.

There's no new behaviour to test. The existing tests are the check: they should compile and pass unchanged against the shared helper. That confirms the helper resolves the same fields, and that no file still calls an unqualified Field that no longer exists.